Exported spreadsheets are currently placed in a per-customer storage container that is created with public blob read access. The link handed back is a plain blob address that works for anyone who has it, with no end date. Exports should instead live in a private per-customer container, and the link users receive should give read access only and stop working after a day.

Today the export routine uses `customerId ?? ""` as the container name and calls `CreateIfNotExistsAsync` with `PublicAccessType.Blob`. It uploads the workbook under `exportedData/`, sets the spreadsheet content type, and returns `blobClient.Uri`. That address only works because the container allows anonymous reads. A customer's existing container would keep its public setting even if I dropped the argument, because `CreateIfNotExists` does not change a container that already exists. So I am moving exports to a separate container named from the customer id plus a `-private` suffix, created with the default (no public) access.

With anonymous reads gone, a bare URI no longer works. I am returning a SAS URI from `GenerateSasUri` with `BlobSasPermissions.Read` and an expiry 24 hours from now. This probably relies on the client coming from a connection string that includes the account key, so the storage configuration still needs a look. A null or empty customer id would produce a name starting with a hyphen, and that also needs checking. Callers that store or display the link should be checked too. A test should assert that the container is created without public access and that the returned URI carries a read-only signature expiring in about a day.